Building the summary fails when a component's DesiredCharacterSpan is negative, or when one of the picture boxes has no image loaded. The summary should still be produced in both cases, skipping any empty picture, instead of throwing partway through.

The padding line joins a literal "-" to the parsed span, so a negative DesiredCharacterSpan gives a format item like "{0,--5}", and String.Format probably throws on it. Negating the number before joining keeps positive spans as the same left-aligned item. A negative span turns into a valid right-aligned item of the same width. Since the padded value is an empty string, alignment does not matter; only the width does. Zero should stay harmless either way.

For pictures, new Bitmap is given pictureBoxes[pic].Image directly, so an empty box probably throws. I'll wrap the resize, the alpha flattening, the clipboard copy and the paste in a null check. pic++ must stay outside that check so later pictures still line up with their items. Tests should cover a negative span, a positive span and one empty picture box among filled ones.